The startup test only checks that "[Lighting]" and "[Heating]" appear somewhere in the current page's text. It does not notice wrong order, missing elements or extra text on the first screen. It should pin down the whole first screen users see once initialization finishes.

Right now the startup test reads Screen.Texts(CurrentPage) itself and checks it with two Assert.Contains calls. That is loose: the room selector, the refresh button, the percentage and the window label could vanish or move and the test would still pass. It also depends on CurrentPage at the moment the test runs. Other tests in the "App" collection, such as the new menu tests that tap Lighting and open the drawer, can change that page first. So I want a snapshot taken in the fixture right after Eventually sees InitializationSuccessful, exposed as FirstScreen, and then an exact ordered Assert.Equal against it.

The expected sequence is "[Floor 1]", "[Amstel]", "[↻]", "60", "%", "[Amstel window]", "[Lighting]", "[Heating]". This pins the default floor and room, the initial value and the tab buttons. The local Screen call goes away, so the StandIns using is probably no longer needed here.